The viewer's TV, streaming video and ticker layers are still empty placeholders. A TV, streaming or ticker assignment sent to a running player shows nothing, and nothing tests these layers. They need to really work, and they need tests that drive them the way ViewerTests drives the viewer: player connected, viewer started from the tray menu, each assignment sent as the server sends it. That way each layer's behaviour is pinned down.

ViewerTests already has the setup every viewer test needs. Connect builds myPlayer.Player and its assignments as the connection leaves them, and StartViewer clicks the tray's Start item. WaitForStarted waits until the viewer is modal, running and past its progress bar, and WaitFor polls a condition until a timeout. All four are Private, though, so a second test class for the layers can't call them. I don't want to copy them, because the copies would drift from what ViewerTests does. So I'm making them Friend. The new class holds a ViewerTests instance and disposes it, which leaves the viewer ended by its Exit as before. It calls the Shared helpers through the type and StartViewer through that instance. It probably also shares the "viewer" collection, so its tests don't run at the same time as ViewerTests.

Nothing else in ViewerTests changes. The layer tests should pin down several things. frmTV's bounds come as offsets from the viewer, with its channel, input type and volume. frmMMS covers the whole display muted, follows a changed channel, and stops and hides when the assignment is removed. clsTicker takes the fixed text, then the server's text, then the changed text, while the viewer keeps running even where the WPF display can't be made.